On Mono, changing the family size in the poverty guidelines form with the spin control's arrows does not update the poverty calculation. The selected family size should always reach the poverty object, whether it is picked by clicking or by stepping the value.

Right now cboFamily_Click is wired only to cboFamily.Click. It sets oPoverty.FamilySize by converting cboFamily.Text to an Integer. The comment explains that this is acceptable because the control is read-only and limited to 1 to 20. On Mono, though, pressing the arrows raises no Click event, so the family size never changes. Hooking ValueChanged as well is the obvious fix. The catch is that on Mono, ValueChanged fires before the control's text shows the new number. Reading Text inside that handler would therefore pick up the old size.

So the handler should read cboFamily.Value and convert it with CType to Integer. It should also handle both Click and ValueChanged. Value is already numeric and bounded to 1 through 20, so the conversion stays simple. Probably both events now fire on some runtimes, which just sets the same size twice. I should still check that the setter and Working() cope with being called twice. A test should step the control up and down and confirm that FamilySize matches Value each time.